In the helicopter gamepad handling, the local that holds the left thumbstick X and Y readings is called DeadZone. It applies no dead zone, so readers may think the input is being filtered when it is not. Give it a name that says what it holds, with movement behaviour unchanged.

Right now the update reads gamepadState.ThumbSticks.Left.X into a Single named DeadZone and passes it to m_gameobjHelicopter.AdjustXVelocity. It then reuses the same variable for Left.Y, negates that, and passes it to AdjustYVelocity. Nothing near it clamps or thresholds the value, so the name hints at filtering that does not happen. I'm renaming it to fAdjust, which matches the thumbstick block elsewhere in the project that already uses fAdjust for the same job. I'm doing a rename only and not adding real dead-zone logic, because that would change how the stick feels, and this is meant to be a readability pass.

The Y read still calls GamePad.GetState(PlayerIndex.One) again instead of reusing gamepadState. I'm leaving that alone so the behaviour stays exactly the same. There is nothing new to test. The build should still pass, and stick-driven helicopter movement should be unchanged on both axes, including the inverted Y. The same naming cleanup is probably being done in the other scene files.